In the handler that runs after auto-equip finishes, the absolute power difference sits in a local called `num`. That name says nothing about what the value means. Rename it so the meaning is clear to readers. Behaviour must stay exactly the same.

The method reads `beforePower` from `HKApplicationDefine.autoPutOnEquip`. It takes the absolute difference between the hero's current `power` and that value, and stores it in `num`. If the difference is zero it returns early. Otherwise it broadcasts event 1021 with the difference and `before`. The comment above explains that a drop is reported with the same sign as a rise. Because the variable is called `num`, a reader has to puzzle that out from the arithmetic. I want a name that reads as the power change itself, so I'm choosing `powerChange`.

The rename stays local. The zero check, the early return, the event id and the array order all stay as they are, so listeners of 1021 see no difference. I am keeping `Mathf.Abs` and not switching to a signed delta, because that would change the payload listeners receive. Any test should confirm that a zero change still sends no event, and that the payload is still `{absolute change, before}` when power both rises and falls.